The native interop structs use opaque names such as Cell16, Bay32, Pod16 and Spool24 that say nothing about what they hold. Readers of the view models and Module1 helpers cannot tell a sample handle from a string. The types should carry names that say what they are, so the interop layer is easier to read and maintain.

CopyRange in Module1 takes and returns Cell16 pointers and an allocator parameter typed bq*. It copies the byte span from first to last into dest with Buffer.MemoryCopy and returns dest advanced by that many bytes. Cell16 is the 16-byte struct whose only field is a KromeSampleImage.Sample* record, so it is a sample handle, and SampleViewModel keeps the same pointer as its "handle". I am renaming it to SampleHandle. The allocator type becomes allocator, which also matches the parameter name. The copy logic and the byte arithmetic stay exactly as they are. Only the pointer types change, and the structs keep their explicit Size attributes, so the layout does not change.

The renames have to go through everywhere together. That means the struct declarations, WideString in Load, Save and ChannelText, the handle lists, the casts in MainWindowViewModel, and the field and constructor in SampleViewModel. It probably also covers other CopyRange overloads and callers I still need to check. There is no change in behaviour to test. A clean build is the real check, plus a smoke run of loading, duplicating and saving samples.